The plug-in needs to work inside the host's VI workspaces: recording search, event monitor, and the VI playback tab. Today there is no way to load, per host camera, whether the current user may play back or view live video, or which cameras the user can access at all. Those caches have to be filled from the host's camera list.

UserPermissionUtils already holds the AllPlaybackPermission, AllLivePermission and AllResourcesPermission caches. Its clearing routine empties each cache and then sets it to Nothing, but nothing here fills them from the host's cameras. I am adding two shared loaders. Each one asks ASM300Service.GetCameras() for the cameras the host exposes to the current user, and falls back to an empty list when that call returns Nothing. Live and resource entries are simply True for every listed camera, because the host has already filtered the list to what the user may see. Playback also needs the user's play right. I take that from GetCurrentUser().AllowRecorderControl and guard against a Nothing user, so no user means no playback.

The playback and live caches are keyed by the camera ID as a string, since the VI playback path passes the host's camera ID as a string, for example into ConvertToCameraInfo with isAICameraId False. The resource cache keeps an Integer key. Each loader rebuilds its dictionary instead of mutating it, so code still holding an old reference keeps seeing the old data. A test should check that a null camera list gives empty caches, and that a user without AllowRecorderControl gets False for every camera in playback but True in live.